Some statements end in a doubled semicolon, for example where the YES button text is set from `DataLang.SelectLang("ArchiveItMessage", "MessageYES")` and at the return of the font-building method. The code works, but the stray empty statements add noise and may trigger analyzer warnings. They should be cleaned up.

The assignment to `bwsYES.Text` concatenates two spaces with the localized "MessageYES" string and ends in `;;`. In the other file, `return returnfont;` is followed by the same extra semicolon. In C# the second semicolon is just an empty statement, so nothing goes wrong at run time. After the `return` it is unreachable, though, and the compiler or analyzers will probably flag it. It looks like a typo that got copied around.

The fix is to delete the extra semicolon in both places and leave the expressions exactly as they are. The button text keeps its leading spaces and localization key, and the font is built and returned the same way. There are no edge cases and no behaviour changes, so there is nothing new for a test to pin down. A clean build without the empty-statement or unreachable-code warnings is the real check. A quick search for other `;;` occurrences is worth doing, taking care not to touch `for(;;)` loops.